Reading optional columns from a data record is clumsy today. Every DAO has to call the static helpers (ReaderContainsFieldName, GetIntIfFieldPresent, GetDecimalIfFieldPresent, GetDateIfFieldPresent, GetYElseNIfFieldPresent, GetYNOrNullIfFieldPresent) by passing the reader in as the first argument. That makes row-mapping code, such as the queries behind the new past-week issue dashboard, noisy and hard to scan. Callers should be able to write these reads as if they were methods on the reader itself. Existing static calls must keep compiling, and the behaviour must not change.

Right now each helper in this class is a plain static method that takes an IDataRecord and a field name. ReaderContainsFieldName loops over every column and compares names without regard to case. The Get…IfFieldPresent helpers use that check first and return null when the column is missing. The one exception is GetYElseNIfFieldPresent, which returns false and only gives true for an exact "Y". Nothing is wrong with the logic. The problem is the call shape: mapping code reads as a long run of SomeHelper.GetIntIfFieldPresent(reader, "X") calls, and new mapping code, probably for the dashboard work, will add more of them.

The smallest fix is to mark the first parameter of each helper with `this`, which turns them into extension methods on IDataRecord. I prefer this to writing wrapper methods or a reader subclass. Wrappers would duplicate every signature. A subclass would force callers to wrap readers they get from the data layer. Extension methods leave every existing static call valid, because `Helper.Method(reader, "X")` still binds. Internal calls like ReaderContainsFieldName(reader, field) stay as they are. For `this` to be allowed, the enclosing class has to be a static, non-nested, non-generic class. I still need to check that. Callers in other namespaces will need a `using` for this namespace before `reader.GetIntIfFieldPresent(...)` resolves.

There is one edge case to watch. IDataRecord already has instance members such as GetInt32 and GetDecimal. Instance methods win over extensions, but none of the new names clash with them. A test should check two things. First, the extension form and the static form give the same results for a column that is present, one that is missing, and one holding DBNull. Second, GetYNOrNullIfFieldPresent still maps "Y" to true, "N" to false, and everything else to null, and lowercase "y" still gives false in GetYElseNIfFieldPresent.